The toast notifications component subscribes to the toast service's change event and never unsubscribes. When the component goes away, the service still holds it and keeps calling into it. The component should stop reacting to service changes once it is disposed, so it no longer leaks or handles stale updates.

Right now `OnInitialized` attaches an anonymous lambda to `ToastService.OnChange`. On each change, the lambda loops over `ToastService.GetToasts()`, calls `HandleToastTimer` for every toast that has a `Timer` and `IsVisible`, and then calls `OnToastsUpdated`. Because the handler is an anonymous lambda, nothing can remove it later. If the service lives longer than the component, which is probably the case for a scoped or singleton service, every disposed instance stays referenced and keeps running that logic.

I'll move the lambda body into a named private method, `OnServiceChange`, with the same behaviour. Then I'll implement `IDisposable` on the component and detach that method in `Dispose`. A stored delegate field would also work, but a method group is simpler and unsubscribes just as reliably. Timers that `HandleToastTimer` may have started could still fire after disposal; that needs a look. A test should render the component, dispose it, raise `OnChange`, and assert that `OnToastsUpdated` does not run.